The lead-in test for obstacle positions is hard to read. It is a parameterised theory with bare booleans and numbers, mixing timed and untimed sections. I want a plainly named test for the timed case that spells out the exact positions expected, so a failure is obvious.

The current theory, LeadInsFollowTimedAndLaterSections, takes timed, first, a start type and two lead values, and feeds timed and first into GenerateObstaclePositions. It then checks the first obstacle's type and the z of the next two as sums built from 40 plus the lead values. In the test itself first is always false, and leadIn always equals leadOut. So the extra parameters add noise, and the expected positions are arithmetic rather than numbers a reader can check at a glance. The untimed row only restates the same pattern with smaller values.

I'll replace it with a single fact whose name says what it proves: a timed section starts with TimerStartTrigger and uses the longer lead-in and lead-out. Instead of probing indices one and two, I'll compare the whole sequence of z positions to 40, 65 and 90 via ConvertAll. That also pins the first obstacle's position, and it catches any unexpected extra entries. It does assume Obstacles(10) yields exactly three entries here, which I should confirm. Dropping the untimed row removes coverage of SectionStartTrigger spacing. I need to check whether another test still covers it, and add a separate plain fact if not.